The server API tests only cover the basics of a single-company setup. The demo data should hold two companies, «Транс-Сервис» and «Вектор», and the tests should show that the server keeps them apart. After an admin switches to the other company with UserChangeAccount, the transport and object lists should show that company's data, and new objects should be saved under it. Other users must not see them. Each edit's history should record every changed field with its old and new value, and the trash should say what kind of entity was deleted.

The current account test checks that demo01's AccountId equals the Id of the only account returned by GetAccounts, using Single() with no predicate. Once the seed data holds a second company, that call throws, so the test has to look the account up by the user's AccountId and assert it is «Транс-Сервис». The delete test only checks the trashed item's name. I want it also to assert that the Trash entry's EntityType is GeoObject. Otherwise the trash could not tell a deleted object from a deleted vehicle, and restoring or listing by type would have nothing to go on.

For history, I edit the object with code "М-3", renaming it from «Северный» to «Северный-2», and save it. Then I take the single Edit entry from GetHistory. The assertion uses Assert.Single on its items, so it fails both when nothing is recorded and when unchanged fields show up as changes. The one item's PropertyName, OldValue and Value are compared together as a tuple, which pins down the member name as well as both values. Whether the server already fills these items correctly, or only records the action, still needs a look.

The account-switch test is the riskiest because it changes shared state. The admin switches to «Вектор», and the switch-back sits in a finally block so a failing assertion cannot leave later tests running in the wrong company. Inside it, GetTransports(true) should return exactly Е789КХ50, which means the seed data probably needs that vehicle added under the second company. A new GeoObject saved without an AccountId must take the admin's current company. It must also be missing from the default user's list. That last check catches a save that ignores the current company as well as a listing that ignores account scope.

After the switch back, the admin should see А123ВС77 again, which shows the change is reversible and not a one-way flag. The object created under «Вектор» stays in the data. Any test that counts objects per company may need a look, and so may the report tests, which probably depend on the same seed vehicles.